Some progress tests pass even when the engine logs exceptions along the way. One example is the test where Asghar's thanks play after the Jafar purchase. Those tests should fail if anything throws. The horn-quest test also repeats the setup for entering the map as a player past the tutorial. It should use the shared setup instead.

The J22 horn-quest test does its own setup. It calls Game.Start, sets MainManager.Instance.TutorialShowed to true, loads Scenes.Map and runs until CoreManager.Instance is non-null. Only then does it grab the core. MapGame.Enter probably covers the same sequence and returns the CoreManager. I will use it so the test keeps the "past the tutorial" comment and loses the duplicated steps. The assertion that quests[2] is a Horn quest now runs after entry. I should check that the QuestManager state at that point is the same as before.

The J23 phone test ends once the Jafar item is purchased and JafarDone is false. Nothing there checks that Asghar's thanks actually played without throwing. A swallowed exception would leave the test green. I will add an assertion that StandIn.Engine.ExceptionsLogged is 0 at the end. The map and run-extras tests get the same check, so all three pin down that the exercised paths run cleanly.